When a patient is loaded with the Photos tab open, the "Pictures found!" wait message is not moved out of the way. It keeps covering the thumbnail and picture area. Once pictures are found, the label should move off the panel so the photos can be seen.

The GUI code hides lbl_WaitMessage by moving it off screen instead of changing Visible. It sets Location to (9999, 9999) and then clears Dock to DockStyle.None. The order is the problem. While the label is still docked, the new Location is probably overridden by the docking layout. Clearing Dock afterwards leaves the label at its docked bounds, on top of tlp_GeneralPics. The fix is to set Dock to None first and only then set the location, so the move actually takes effect. I am keeping the off-screen approach and not switching to Visible, because the comment says this hiding is deliberate.

The existing test loads a patient, checks the thumbnail, and deletes the picture. I'll extend it. It selects tab_Pics on tc_General and answers "No" to any "Question" dialog. Then it loads the patient again and pumps events until the wait label reads "Pictures found!", giving up after a bounded number of tries. It asserts that text, and that the label's Bounds no longer intersect the bounds of tlp_GeneralPics.